The stock tests insert their own PURCHASE_ORDER_STATUS parameter row for "Entered", even though the test schema probably already ships that row. The duplicate setup can give a different ID from the one the application looks up. The tests should use the shipped parameter rows instead of adding their own.

Right now the sales order test calls TestDatabase.AddParam to insert a PURCHASE_ORDER_STATUS row with code "ENTERED" and the Entered enum value. It passes the new ID as @StatusID. If the schema already seeds that status, there are now two candidate rows. Production code that looks the status up by its NumField1 value could pick the shipped row rather than the one the test inserted, so the test checks something the application never sees. The same move is being made in other tests. The finance test now reads the shipped Receipted row. The YESNO rows now come from clsYesNoVar. The user update log seeding is being dropped.

So I resolve the ID the way the application does, with clsParamVar.GetID on PURCHASE_ORDER_STATUS, ePurchaseOrderStatus.Entered and ReturnTypes.NumField1. I don't insert anything. The risk is that GetID returns nothing useful if the row isn't shipped, so I still need to check the seed data for Entered. The test should keep asserting the same stock outcome using the real Entered ID.